The FDJournal window control no longer builds or behaves correctly against the current GUI framework. It imports the MessageBox and RowCollectionControlBase types as if they were namespaces. Its active-item switch names enum members that the framework no longer uses. It also loads the journal update and add-source actions by assembly names without the BELLERIA prefix, so those actions fail to load and their buttons are silently dropped from the toolbar. The goal is for the control to compile again, to react properly when a document, row collection or row becomes active, and to show both journal actions again.

Right now the control opens both MessageBox and RowCollectionControlBase with plain using directives, but these are types, not namespaces. Its item-select handler switches on ActiveItemType members named item_document, item_rowcollection and item_row. The sibling journal controls are being moved to raise ActiveItemType.IRowCollectionControl. That means the enum members are now named after the interfaces: IDocumentControl, IRowCollectionControl and IRowControl. So the old case labels no longer match anything that is raised. I keep the switch the same shape and only rename each case label to its interface-named counterpart. The work done in each case stays as it is: SetDocumentControl, SetRowCollection with a DoEvents call, and SetRow with a DoEvents call.

For the imports, I change both directives to using static, which is how JournalSrcControlOnTab now references MessageBox. That is better than aliasing, because the code uses their nested members directly. I also need to check that nothing else in this file relied on a name those namespaces used to bring in.

The action lookups call SystemUtils.GetAssembly with the names "FD.GUI.Win.Actions.FDJournalUpdate" and "FD.GUI.Win.Actions.FDJournalAddSource". Each call sits inside a try/catch that swallows the failure and skips the button, so a wrong name gives no error and simply leaves the action out. I prefix both names with BELLERIA so they match the actual assembly names. The class names "JournalUpdate" and "FDJournalAddSource" stay the same. A test should open a journal and check that both action buttons are present. It should also make active a document, a row collection and a row in turn, and check that the matching setter runs for each.